The form tests are flaky. A dialog that the background closer dismisses can be caught before it is actually shown. It then does not close cleanly and the test hangs, and the same dialog can be counted more than once. Opening the program from the tray sometimes fails because the window hides itself again right after it opens. After a test finishes, the form's transfer timer can keep running. The tests should open the window reliably, record each dialog once, close dialogs without stalling, and leave nothing running when the fixture is disposed.

The fixture runs a 100 ms WinForms timer, _diyalogKapatici. On each tick it walks Application.OpenForms. Every form other than Form goes into Diyaloglar by its Text and is then closed with Close(). That tick can hit a dialog that is in OpenForms but not yet visible. Closing it at that point can probably leave its modal loop running, so ShowDialog never returns. The dialog also stays in the list on later ticks, so it gets recorded again. My fix is to look only at visible dialogs and to record each one once, tracked in a private list of dialogs already seen. For the close itself I set DialogResult to Cancel. That is how a modal dialog ends from inside its own loop, and it still works if the dialog survives one tick and is handled again on the next.

ProgramiAc currently calls Baslat and then the "Programı Aç" menu item once. The window manager can report the start-up minimise late. When that happens Form1_Resize probably hides the window again after we have opened it. I will keep opening it inside Bekle: whenever Form is not visible, click the menu again and restart a Stopwatch. Bekle finishes once the window has stayed visible for more than 300 ms. A single fixed delay would either waste time or still lose the race, so I prefer this loop. Any timeout on it comes from Bekle itself.

In Dispose, disposing Form apparently leaves its transfer timer running. I will get _vegaTimer through Kontrol<Timer> and dispose it before Form.Dispose, so it cannot fire into a torn-down form. That depends on the field really being named _vegaTimer, which I still need to check. A test elsewhere seeds an order before AktarimiHazirla, and I am dropping that seed. Whether the seed was needed, or whether AktarimiHazirla seeds its own data, still needs a look. The tests should pin down that each dialog title shows up once in Diyaloglar, that ProgramiAc leaves the form visible, and that repeated runs neither hang nor leak timers.